Code that places points on a plane from a line, such as grips that slide vertically or along a curve and need to know where they cross a profile or view plane, has no shared way to intersect a Revit Line with a Plane. It needs one that reports when the line is parallel to the plane or, if bounded, stops short of it.

CurveUtil holds small extension helpers for Revit curves, such as building a CurveArray from a loop, but nothing for meeting a plane. Revit's own intersection calls work curve-against-curve or curve-against-face, not curve against an unbounded Plane. I want a method named Intersect that mirrors that style and returns SetComparisonResult, with the point as an out parameter. That way callers can branch on Overlap or Disjoint as they already do elsewhere. The math is direct: project the plane normal onto the line direction. When that dot product is near zero (under 1e-12), the line runs parallel to the plane and the result is Disjoint. Otherwise t is the signed distance along the direction from line.Origin.

The isBounded flag decides whether t must stay within the segment. I check it against 0 and line.Length with a 1e-9 tolerance, so an endpoint that touches the plane still counts. This assumes Direction is a unit vector and Origin is the start point for a bound line, which probably holds for Revit Lines but needs a check. A line lying inside the plane is reported as Disjoint, and the summary says so. Tests should cover a perpendicular hit, the parallel case, a bounded segment that stops short, an endpoint exactly on the plane, and an unbounded hit behind the origin.